The SQL port configured in the settings gets lost when the database settings are saved to the settings file and read back: the reloaded connection ends up with no port. The port should survive that round trip for both the data connection and the logging connection.

Right now the code that builds the data and logging connections from the settings assigns `Default.SqlPort` straight to `Port` on the `Sql` object and never touches `InitPort`. When that object is written to JSON and read back, the stored `initPort` is still 0. The reading side probably applies `InitPort` after `Port`, and a 0 there clears `Port`. So a connection that looked right when it was made comes back without a port. Setting `InitPort` instead is the smaller fix. Its setter appears to update `Port` as well, so both values agree from the start and the file holds a real `initPort`. The alternative is to change the read order or ignore a zero `initPort` during deserialization. That would alter how existing files are read, which is a wider change. Both blocks, data and log, need the same edit, and I am leaving a short comment in each so nobody switches back to `Port`.

A test should set `SqlPort` to a non-default value such as 5433 and build the test settings. It should then serialize with `ToJson`, read back with `FromJson`, and assert the port is still 5433. The same test can check that the connection format, the password (decrypted) and the data options survive the round trip, and that the plain password does not appear in the JSON.